Two defects in the linked table data wrappers need fixing. A cell range's `IsNull` reports true for a valid range and false when a bound is negative, which is backwards. `LinkedTableData.Create` returns an object that has no native data behind it. Callers get wrong emptiness checks and objects that cannot be used, so both should behave as their names promise.

The `IsNull` property on the range type returns true exactly when `mnTopRow`, `mnLeftColumn`, `mnBottomRow` and `mnRightColumn` are all zero or greater. The doc comment says the same thing, so the comment and the code agree with each other, but the result is inverted. A null range should be one where some bound is negative. The smallest correct fix is to negate the whole existing condition. That gives true if any bound is below zero, and a range with zero bounds still counts as non-null. I'll rewrite the summary to match. Callers that relied on the old inverted value probably need a look.

`LinkedTableData.Create` ignores both of its arguments and calls the parameterless constructor, so the wrapper never holds the native pointer. The protected internal constructor that takes `IntPtr` and `autoDelete` already forwards both to the base class, so `Create` should just call it. Tests should check that `IsNull` is false for an all-zero range and true when any single bound is -1. They should also check that `Create` keeps the pointer it is given and honours the ownership flag.